When a design archive is imported and one of its designs fails the validity check, the designs copied before it stay imported and are counted, but they appear without their thumbnails. The failing entry stops the import before any pictures are stored. I want a partial import to leave every design that was actually copied complete, with its picture stored under its new name. The import should still end with the same error for the bad entry, and only the copied designs should get thumbnails.

The import currently runs two passes over the archive. The first pass handles each .tangram entry. It derives a stored name with Util.GenerateTangramFileName and records the matching .png mapping in nameMap right away. It then extracts the entry to GraphData.TEMP_FOLDER, checks it, and copies it into GraphData.DATA_FOLDER. When the check fails, the catch rethrows at once, wrapped with Util.LOC("Error"). Control then leaves the method before the second pass, which is the only place thumbnails are extracted. Designs that were already copied and counted therefore end up with no picture. Because the mapping is recorded before the check, the failing entry also sits in nameMap, although that never matters today because the second pass is skipped.

I will hold the wrapped exception in a local variable, break out of the first loop, let the thumbnail pass run, and throw the stored exception at the end. The user still sees the same error. I am not handling the thumbnails inside the catch, because the second pass already does that work and I do not want to duplicate it. The mapping has to move so it is recorded only after the design is copied and counted. Otherwise the rejected design's PNG would be written into the data folder under a name that has no design.

Moving the mapping has one ordering effect. For a duplicate entry name, the design is now copied and counted before Add throws, not rejected before extraction. That is worth a look. A failure in the non-overwriting copy to the data folder, or in Add itself, is outside the catch and still propagates directly, skipping the thumbnails. My change does not alter those paths.

A test should import an archive whose first design is valid and whose second is invalid. It should check that the error is still raised, that the first design and its PNG are both in the data folder under the generated name, and that no PNG is written for the rejected design. An all-valid archive should behave as before.